Tests grant coins or vehicles by invoking the admin console's gift RPC directly on the local player. Gifts should only count when a real admin in the room sends them, so the tests need a realistic way to receive one and keep it for later menu or single-play steps.

Today tests grant gifts by reaching into the local player's s_PlayerAdminConsole and calling RpcGiveMoney or RpcGiveVechile directly. With kicks now gated on the sender being master or an admin, gifts probably get the same treatment, so that shortcut no longer models anything real. I want a single helper in Play that joins a room with one other player and spawns that player's "Player" object as an admin via InstantiateFor. It executes the named RPC from that admin, disconnects, and runs two frames so the client is back in the menu with the prefs written.

Single currently calls Start(map), which probably resets state. A test that gifts Car1 and then plays single would lose the gift. So Single gets a reset flag: it calls Reset unless told not to and loads the map through Engine.Load. The menu and map tests switch to AdminGift, calling Reset first where they need a clean slate. Tests should pin down that the prefs hold the gift after leaving the room, and that a spawn works after returning to single play.